The video view in the headless host shows a player, but its controller has nothing to drive. It has no player reference and no time slider, so seeking, the time display and play/pause cannot be exercised. The view should come up with working video controls over the same player the screen uses.

The prefab wiring for video already gives the screen's ActionVideoBase its playTvMmode flag and the first VideoPlayer field of the video view. It also points the view's videoView at that screen. The ActionVideoViewController held in the view's controller field is never touched. Its videoPlayer stays null and its videoSliderControllers list is empty, so the control code probably either does nothing or fails when it reaches for a slider.

I will take the controller from the video view and hand it the same VideoPlayer that the screen gets. That way the controls and the picture act on one player, not two. I will build a single videoSlider GameObject carrying a RectTransform, a Slider and a VideoSliderController, and parent it under the controller's transform. Then I wire the VideoSliderController's slider field and put that one controller into videoSliderControllers. I use one slider rather than several because the host only needs one working set of time, play and pause controls. Whether the time text and the play/pause buttons need their own wiring still needs a look.

A test should open the video view, drive a few frames, and check two things. The controller's player must be the same instance as the screen's player. The slider must move, or be able to seek, without throwing.